Under Mono, the time-trend panel's price labels go stale. Once the panel switches to another goods, its labels are cleared and stay blank even as new quotes arrive. Prices should show again and keep updating from the detail info on Mono as they do on Windows.

The constructor binds the Text of Item2 and Item4 on fourLabelControl1 through fourLabelControl6 to properties of m_detailInfo with OnPropertyChanged. On .NET those labels refresh whenever m_detailInfo raises PropertyChanged. Mono's Binding apparently does not push new values to the control on INotifyPropertyChanged. The labels keep whatever they last read, and after the FourLabelControl's Clear blanks them, a later quote such as UpdatePrice(13.25m) never reaches the screen. The simplest fix that stays with the existing bindings is to subscribe to m_detailInfo.PropertyChanged and call ReadValue on every binding of Item2 and Item4 across the six controls. That re-reads all of them, not just the property that changed, but the count is small. It also avoids rebuilding bindings or setting Text by hand.

Clear assigns an empty string to bound labels, so I also have to stop those bindings from writing "" back into decimal properties. Under Mono that write throws. Clear will therefore set their update mode to Never. A test should reset the panel with a price and check the label text, then call Change and check it is empty, then send a quote and check the new price appears.